Several report forms and library grids set the row-height expansion for the Xceed grid's printed report in inconsistent ways. This file and another use Fixed, and other forms use AutoSelectedPages, TextOnly, SaveDisplayedRows or Normal. As a result, headers, group rows and data rows grow or stay fixed differently from one report to another when printed. All of these grids should use one agreed row-height behaviour for reporting, so that printed output looks the same everywhere.

In this designer file, gridControl1.ReportStyle sets RowHeightExpansion to Fixed in four places: on ColumnManagerRow, FixedHeaderRow, GroupManagerRow, and on the ReportStyle itself for data rows. Across the project the same four assignments take different values. Another Reports form also uses Fixed. Library grids use AutoSelectedPages, TextOnly or SaveDisplayedRows, and one more report uses Normal. Because the values differ, printing varies by form. I am standardising on Xceed.Grid.Reporting.RowHeightExpansion.Disabled for all four assignments in every grid. I could have changed only the files that disagree with a chosen majority, but no single value is clearly the majority, so one explicit value everywhere is the simplest option.

This file needs only the four enum values changed. The surrounding selection styling and gradient setup stay as they are. In other files, some dataRowTemplate1.AutoHeightMode values are also moved to AllContent, and one file drops unused Xceed using directives. I still need to check that the installed Xceed version actually has the Disabled and AllContent members. I also need to search the remaining forms for ReportStyle assignments so none keeps an old value. Because these are designer files, I should edit them by hand carefully or regenerate them, so the designer does not overwrite the values. A test, or a manual print preview, should confirm that each form builds and that header, group and data rows in the report keep their heights instead of expanding.